The study picker on the chart window cannot be used to add indicators. Choosing a study such as "Relative Strength Index" should open its options with sensible defaults, and Apply should add it to the chart. Today the per-study default parameters never load. Where they do match, they sit under the wrong studies, so labels and defaults are mixed up. The form also no longer lines up with the current study and signal-type enumerations, nor with the tick-data type. The picker needs to work again so users can add studies from the chart's menu.

The form keeps a table, m_htDefn, that maps each study to a definition string parsed by GetOptions. The string holds the price flag, the box count, the moving-average flag, the out-line count, and then one section per input box with its label and default. The field is declared as a Hashtable but never created. The first m_htDefn.Add therefore throws, the surrounding Try logs it, and every study is left without a definition. That alone explains why the options form has nothing to show. The simplest fix is to create the table where it is declared. Lazily creating it inside the filling routine would also work, but it spreads the concern, and other members may read the table before that routine runs.

The keys are the second problem. They name members such as AccumDist, AvgPrice, BalOfPower, BollingerBands and StdErr, and the strings filed under them clearly describe other studies. A "Short Period / Medium Period / Long Period" triple belongs to a multiple moving average, not to Bollinger Bands. "Fast Limit / Slow Limit" is MAMA, "Gamma" is Laguerre, and "Reversal Pt %" is ZigZag. I'm keeping every definition string exactly as it is and re-keying it to the eStudies member it actually describes: SMA, WMA, EMA, MultMA, DEMA and so on through the bands, channels, oscillators, volatility studies and MACD/MACDh. Several names move between entries. ZigZag goes from "Period" to "Reversal Pt %". ROC takes the "ROC Period / E" definition, and ATR becomes the plain one-period subchart study while Donchian takes the "T,1,F,3" channel string. So each definition needs checking against its study, not just renaming.

Because the whole fill sits inside one Try and Hashtable.Add throws on a duplicate key, any member used twice would silently stop the fill at that point. Everything after it would be missing, with only an error log as a clue. I need to scan the new key list to confirm each eStudies member appears once. RSI, ATR, ROC and ZigZag are the likeliest to collide, since they change role. Calling the fill a second time still just logs and leaves the first contents in place, which is what the comment there says.

The tab-pruning Select Case on m_IndChkType uses MA, MstrMA, Band and Both. The signal-type enumeration now names these MovingAverageCrossover, PriceCrossover, BandsSingal and OtherIndSignal. I'm mapping them one-for-one so the behaviour stays the same. The two crossover kinds keep only tpgMAs, the band signal keeps only tpgBands, and the other-indicator signal removes both of those tabs. I'm keeping "BandsSingal" spelled as the enum has it. Likewise Ticks2Plot should use TickData unqualified, as the chart form does through its imports. I still need to confirm the import is present in this file.

The load handler runs SetControls and then stops. The chart window's new constructor finishes with AfterFormLoad, and the picker should do its post-load setup the same way, so I'm calling AfterFormLoad right after SetControls, inside the existing Try. I still need to check what AfterFormLoad does here, and that it can safely run once per load.

A test should drive this the way a user does. Open a chart with a set of daily bars, use the add-study menu item, and pick "Relative Strength Index" in lstOBOS. Then assert that the options form was created, raise Apply, and check that the chart's indicator table holds exactly one entry. It is also worth asserting that the RSI options show "RSI Bars" with default 14, because that pins the re-keyed definition rather than just the plumbing.